Starting a turbofan engine whose start effect has no AudioSource breaks. The code sets a pitch on that audio source without checking that one exists, so the particle effect never gets to play. The sound should stay optional. An effect without audio should still play its particles and the engine should start as usual. Effects that have a sound should keep their state-based pitch.

Right now, when engineStartEffect is non-null, the code always picks a pitch from the engine state: 0.4 for Broken or Fired, 2.4 for Started, 1.0 otherwise. It then writes that pitch to GetComponent<ParticleSystem>().GetComponent<AudioSource>() and only afterwards calls Play on the particle system. The comment after Play already says the audio source on the effect object is optional and plays only if present. The pitch code ignores that. With no AudioSource, the pitch assignment dereferences null, so Play is never reached and the rest of the start sequence probably does not run either.

The smallest fix is to wrap the whole pitch choice in a check that engineStartEffect.GetComponent<AudioSource>() is not null and leave the Play call outside it. I could rewrite each branch to cache the component, but one guard around the existing branches keeps the pitch rules exactly as they are. The test with the existing InlineData theory should gain a case where the effect has no sound, Stopped going to Started. It should assert that the particles play and stop, the fan swaps, and the state ends as Started. The cases with sound should still check that the pitch matches the state.